Several filter and routing classes are full of redundant casts. Pin accesses are written as `(Pins[x] as BasePin)`, even though the same code elsewhere already reads `Pins[x].TFarr` and `Pins[x].Direction` with no cast. Values in the index buffer are also cast to `double` before being multiplied by 3. The clutter makes the transfer-function and code-generation loops harder to read. It also suggests that `Pins` might hold something other than pins. I want the casts gone across the affected classes, and behaviour must stay exactly the same.

In this file the pin routing loop fetches each source and destination pin through `(Pins[...] as BasePin)` before it reads or writes `TFarr` and calls `SendToOpposedPin`. The setup code copies the index buffer into `FilterConnection` and `OutputConnection`, then writes each entry back as `(double)bufarr[i] * 3` so the processor table holds the tripled index. Nearby unchanged code, such as the other routing class, already does `Pins[ind2].TFarr = data` and `Pins[i].Direction` directly. That tells me the indexer already yields a `BasePin`-compatible type, so the `as` does nothing. `bufarr` is probably a `double[]`, given that it goes into `pkg.DoubleValues` and is cast to `int` on the way out, so the `(double)` cast does nothing either.

I am dropping the casts rather than adding a typed local helper for pins. The collection is already strongly typed, and a helper would only hide that fact. Among the pin accesses, the one place where a cast does carry meaning is `TFarr as ComplexArr` in one filter class. `TFarr` is probably declared as a broader type there, so I keep that inner cast and strip only the outer `as BasePin`.

On edge cases, `as` returns null on a type mismatch, whereas a direct member access on an already-typed element cannot mismatch. So no null path is lost, as long as the indexer's element type really is `BasePin` or something derived from it; the compiler settles that. The ADAU145X class uses a hard cast, `((BasePin)Pins[0])`, which would throw rather than return null. It is equally an identity conversion there. Removing the `(double)` cast is value-preserving only if `bufarr` is double-typed, which the compiler confirms. If it were an integer array, the multiply would change type, and I would need to look again.

The same cleanup has to go into the biquad-style filter classes: their `RepCount` loops over `2 * i - 1` and `2 * i`, and their code generators that read `Pins[0].Name` and `Pins[i].Name`. It also covers the other router and the ADAU145X read cell. A test should confirm three things. Transfer functions still propagate from input to output pins for direct connections, filter connections and unconnected outputs, where `TFarr` becomes null. The emitted index tables still hold each index tripled, for example 4 written as 12. The generated port and pin names are unchanged.